The mismatch puzzle code is harder to read than it needs to be. A piece's colour is stored in a boolean called `color`, and only a trailing comment says that true means red. Call sites such as `if (p.color)` give the reader no hint of which branch is which. The move logic also passes values through throwaway locals, and the per-frame position update names its goal `temp`. I want the names to say what they mean, so that anyone working on the puzzle can follow it without checking comments. Game behaviour must not change.

The piece class exposes a public `bool color` with the comment "red = true". Its constructor parameter has the same name. In this file, `LoadContent` branches on `p.color` to pick the red or the blue texture. The meaning of true is visible only back in the piece class, so `isRed` is the clearer name: the field, the constructor parameter, and the assignment all become `isRed`, and the comment becomes unnecessary. I'm renaming rather than swapping the bool for an enum. An enum would touch more code and add a type for what is really a two-way choice. Because the field is public, every reader of `color` has to be updated. `LoadContent` here is one, but other files probably read it too, and I still need to search the project for them. That includes the code that builds pieces and any win check that compares colours. The piece's `Draw(SpriteBatch, Color color)` parameter is a different thing, an XNA `Color`, and keeps its name.

In the move method, each of the four direction branches reads the moving cell's grid value into `int num` and then writes it into the neighbouring open cell. I'm assigning the source cell to the destination directly instead. The order of operations stays the same: the value is read before the vacated cell is set to 1, so the value still moves correctly. The `== 1` guards, the `locX`/`locY` updates, and the returned selection offsets all stay as they are. Separately, in the piece's `Update`, `temp` becomes `target`, which matches the comment about gliding toward the target cell.

Since nothing is meant to change behaviour, the useful tests are regression tests. A red piece should still load the red asset. A move into an open cell should carry the piece's grid value over, set the old cell to 1, and return the same selection index as before.